Importing C# libraries only works in the real-time (PRTS) front end today. The `#import "Name"` directive, `call(m, ...)` and `var<T> x` all depend on PRTS-specific code, so other modules built on the CSP specification cannot use the shared libraries such as OBLAVIK.Lib.Queue or OBLAVIK.Lib.Set. The C# code generator also has no case for library calls. It writes a "DF:" marker for `call(m, ...)` and for `x.m(...)` instead of real code. Library imports should work in every module built on the CSP specification, and the generated C# should call the library class and reference its assembly and namespace.

Right now the PRTS tree walker does all the import work itself. Its private `Import` resolves the quoted full name against its own assembly and copies the public static methods into `Spec.CSharpMethods`. If the type is an `ExpressionValue`, it also records the type in a private `LibraryTypes` dictionary. `LibraryVariable` and the `CALL_NODE` case each do their own lookup and throw a `ParsingException`. The method table lives on the PRTS `Specification`, and that class's `LockSharedData` publishes it to `Ultility.CSharpMethods`. None of this is reachable from a CSP-based front end.

The cause is that the logic is attached to one front end, not to the specification those front ends share. I could copy the walker code into each walker, but that repeats three lookups and their error messages in every module. Instead I am moving the state and the checks onto the CSP `Specification`. It will hold `CSharpMethods` and `LibraryTypes`, plus three entry points: `Import(IToken)`, `NewLibraryValue(IToken, object[])` and `NewStaticMethodCall(IToken, Expression[])`. Each takes the token, so it can still raise a `ParsingException` at the right place, and a walker only has to pass in tokens and converted arguments. The publishing to `Ultility.CSharpMethods` moves into the CSP `LockSharedData`. I am removing the PRTS copy of the field and that assignment, because the PRTS `Specification` probably inherits both. I still need to check that its `LockSharedData` reaches the base version.

One edge case is where the library type is looked up. It used to be `typeof(PRTSTreeWalker).Assembly` and will now be `typeof(Specification).Assembly`. That only finds OBLAVIK.Lib.* if the libraries are compiled into the same assembly as this specification. I need to check this for the PRTS build in particular. The quoted name is still trimmed of quotes, and only types assignable to `ExpressionValue` become variable types. Constructor arguments for `var<T>` are still the integer values the walker computes.

The code generator needs two new cases. For a static call, it looks up the method in `Ultility.CSharpMethods`, qualifies the name with `DeclaringType.Name`, and registers that declaring type so the generated project gets its assembly and namespace. The assembly-and-namespace bookkeeping already exists for object-valued globals, so I am extracting it into a public `AddExternalType` that both paths use. A static call is emitted as a statement ending in a semicolon. A class method call is emitted as the walked variable followed by `.m(args)`.

Tests should cover these cases:
- An unknown library name in `#import` raises "The library X is not in the repository."
- `call` on a method that was not imported is rejected with a parsing error, and so is `var<T>` with a type that was not imported.
- An imported static method and an imported value type work from a CSP-based model, not only from PRTS.
- The generated C# for `call(m, a)` is `Class.m(a);`, the generated project lists the library's assembly and namespace, and no "DF:" marker appears for either kind of call.